The headless host can build the boot, bike and UI scenes, but a race still cannot be run through it. The project's layer names and its physics step are not applied, so anything that looks up a layer by name or counts fixed updates goes wrong. The track scenes the data names have no builder. The game manager has no pickups or turn helper. The sound manager has no sound assets, the score calculator is not loaded, and the race's managers are missing from the boot scene. Tests should also be able to hold a VR button down and release it later, not only tap it.

Today `Register` only registers the boot, MainBike and UI scenes. Nothing reads the project's own settings, so the host never learns the layer names or the fixed timestep. The track code calls `LayerMask.NameToLayer("Track")`, `"TrackBorder"` and `"TrackLimit"`, and those lookups only resolve once the host has the names. The race timer counts physics steps, so `Time.fixedDeltaTime` has to match the project's rate. I want both to come from a Settings/Project JSON through a small serializable `ProjectSettings` class, the same way AssetLocator's paths are already read, and not hard-coded. The layer names must be set before any scene builds, so this goes first in `Register`, ahead of track registration.

The track scenes are registered from the track data by a separate helper, `RegisterTracks`, which comes from the new track file. That keeps every `TrackDesc.scene` resolvable without listing names here.

In the boot scene, the GameManager setup gains its pickup prefabs: a turbo pickup built with `Pickup.AutoTurbo` and a weapon pickup built with `Pickup.RandomWeapon`, each with its own type data from Settings. It also gains the private `_turnHelper`, set through `Set` because the field is not public, which follows how `_head` is set on VRRendering. The plain `TrackManager` and `UnityAudioSoundManager` additions grow into configured ones. TrackManager gets a warmup object as an engine asset and an unlit colour material for its helpers. The sound manager keeps its UI audio source and also gets its assets from `SoundAssets()`. `BuildRaceManagers()` then adds the time manager, leaderboards, music, input proxy, custom tracks and lobby. It has to run before `SceneLoader` is added, so everything exists when loading begins. The settings builder also loads the ScoreCalculator data, because scoring is read at the end of a race.

For input, `PressVRButton` taps a button. Steering and holding turbo need a press that can last, so I add `SetVRButton(button, down)`. It looks up the VRInput trigger and drives either the named axis button or the key code through `EngineHost`. Edge cases: VRInput may not exist yet, the button may have no trigger, or the trigger may not be a button type. In those cases it logs "no VR mapping for" the button and does nothing, rather than throwing. If the trigger has an empty axis name, the key code is used.

I could instead patch up the layers and timestep inside each scene builder. But they are global project state, and setting them once at registration is simpler and puts them in order before anything depends on them.

Tests should check several things. After `Register`, `NameToLayer("Track")` should resolve and `fixedDeltaTime` should equal the JSON value. Every track scene in Settings/Tracks should be registered. The boot scene should hold the race managers, and GameManager should have its two pickup prefabs. `SetVRButton` should hold a mapped button until it is released, and for an unmapped button it should only log.